In the quest tutorial, the step that points at the empty ground slot only checks which target is highlighted. It never checks that the highlight lands on screen over the ground the city shows. The tutorial's view also has no UI root or camera of its own in the test host scene, so the highlight's screen position is untested. The test should pin that the two line up.

Today the tutorial test checks that the current step highlights QuestTutorialSlot, that the marker has that ID, and that its Slot is ground. Nothing checks where the highlight actually sits. In the host scene setup, TutorialView is placed straight under the root, with no UIRoot or camera of its own. So there is no tutorial camera whose screen projection could be compared with the city's. Whatever places the highlight probably maps the city camera's view of the target into the tutorial's UI space, and that needs a camera to map into.

I'll have the scene setup build a "Tutorial" UIRoot with an orthographic Camera child and put TutorialView under it, and update the header comment to match. In the test, I take the tutorial camera from the view's UIRoot, the city camera from the city, and the "SlotHighlight(Clone)" child of the view. Then I pump until the highlight's screen point on the tutorial camera is within 1 pixel of the screen point of the marker collider's bounds center on the city camera. Pumping rather than asserting once allows for placement that settles over frames.